The FASTA header parsing and the `ConvertToXml` method in the DndControl code use unclear local names. The header line is copied into a needless `annota` alias, and the split result is called `tmp1`. The result of splitting the file path is called `split1`, as if there were other numbered splits. This makes the code harder to read and maintain. The wanted outcome is the same behaviour with names that say what each value holds, and without the redundant copy of the line.

When a header line is read, the code copies `line` into `annota` and splits that copy on spaces into `tmp1`. If the second character is not a space, it takes the first token as `seqId`. Otherwise it scans from index 1 for the first non-empty token. `annota` does nothing that `line` cannot do, because the check `line[1]!=' '` already reads `line` directly. So I can split `line` itself and call the result `words`. In `ConvertToXml`, `split1` is the only split of `fileNameAndPath`, so it can simply be `split`. It is used to build both the `.fasta` and the `.dndxml` file names.

This is a pure rename, so behaviour must not change. The split separator stays a single space, and the loop bounds stay `i=1` to `words.Length`. The empty-string check and the `break` stay. The path and `NameRoot` concatenation with the backslash stays the same for both file names. I need to check that `annota` and `tmp1` are not used further down in the same block, and that `split1` has no later uses in `ConvertToXml`. Any leftover reference would fail to compile, so the build will catch a missed spot.

No new tests are strictly needed. An existing or simple test should still pin down `seqId` extraction for a header like ">csp P45379/103 ..." and for one with a space after the marker. It should also check that the `.dndxml` file lands next to the input with the same name root.